The comment above the newspaper page draw is unclear. It explains the BackToFront ordering but never gives the page's own depth, and it adds an aside about depths above 1 that reads like a warning without saying what to do. A reader should immediately see why the page lands on top.

The cutscene draws the star spinner background over the whole viewport at layer depth 99f. It then draws the newspaper with rotatenewspaper and scalenewspaper at depth 0f, inside the same batch that ends with spriteBatch.End(). The comment between them says that with BackToFront a larger depth is drawn first, so the page comes after the background. It never names the page's 0, which is the other half of the comparison. It then tacks on a note that depths above 1 fall outside the usual 0 to 1 range. That note sounds like a defect report, but nothing here acts on it.

I am only rewording the comment so it names both depths, 0 for the page and 99 for the background, and I am dropping the range aside. Neither draw call changes, so the order and the output stay the same. Whether 99 should be brought into 0 to 1 is a separate question I am not settling here. No test is needed for a comment-only change.